The log-scale chart's level grid is wrong. The 0 dB line does not come out across the plot area, and the level lines above and below it may land on the wrong rows. The grid needs to be readable and correct, with the 0 dB reference drawn across the plot.

In DrawGrid, when drawLevelGrid is set, the code builds origin as (0, 0) and runs it through LogToPixel to find the pixel row of the 0 dB line. It only uses Y, but X is 0 on a logarithmic frequency axis. That has no logarithm, so the conversion probably gives a non-finite value that spoils the result. The step loop has a second problem. It reassigns only pixel.Y, so pixel.X still holds the pixel column from the last conversion, and that column goes back in as a frequency. I'll set origin.X to 1, whose logarithm is 0 and finite. Each step will also build a fresh point from origin.X. I'm not special-casing zero inside LogToPixel, because the conversion is shared. The calibration curve code converts a (0, 0) origin the same way, so it gets the same X of 1.

The test sets a range of 20–20000 Hz and −20 to 10 dB, then converts (150, 0) to pixels. The 150 Hz point sits between the frequency lines, so a vertical line can't cause a false match. After DrawGrid runs, the test expects a DarkGray pixel within one row of that point, to allow for rounding.